The detail query screen still depends on the old AbcCmp transaction and business-object libraries, which the project is dropping for the SyvaLia ones. It needs to build and behave the same on the new libraries: printing the checked records, and telling receipts from payments.

Right now the form imports several AbcCmp namespaces. Printing takes row positions from lstRecv.GetSelectedRowNum, and the trade-type helper returns TradeType.Receipt for a non-negative amount and TradeType.Pay otherwise. With the AbcCmp assemblies gone, none of that compiles. The account query type now lives in SyvaLia.BusinessObjects.AccountQuery, so I keep that one namespace and drop the other AbcCmp usings rather than mapping each to a SyvaLia counterpart the form may not need.

On the new UCDataList, the records to print are the checked rows, so I call GetCheckedIndices. The comment already notes the indices are positions in resultData.dtIccData, and the new list maps row i to row i of its source, so the grid must still be bound to resultData. The empty-selection prompt stays as it is. The enum member is now named Receive. The reversal-record exception and the amt >= 0 split stay unchanged, so zero still counts as a receipt. A test should check that the checked rows give the right indices, and that positive, zero and negative amounts map to Receive, Receive and Pay.